When the selection tool is set up with a spatial reference other than the layer's own, for example geographic while the layer is in state plane feet, a click or a dragged box should still select the features underneath it. The wanted outcome is that selection works across references, and a test should guard it.

According to the test's comment, CSelectFeatures projects the click point and the dragged box into the reference it was built with before selecting. The shape therefore reaches the map in a different reference from the layer's. The existing tests probably build the tool without a reference, or with the layer's own, so the mismatched case is never exercised. I want a test that builds the tool with GeographicProjection from a CSpatialRef and checks that the layer still finds its squares. Whether the selection path reprojects the incoming shape to the layer's reference, or only compares raw coordinates, still needs a look in the tool and map code. If it only compares coordinates, that code has to change as well.

The test loads the tool and clicks at Pt(45, 5), which should select only "C". It then drags from Pt(5, 5) to Pt(25, 8) through OnMouseDown, OnMouseMove and OnMouseUp, which should select "A,B". This pins down both the point path and the box path, because each builds its shape differently. The drag also checks that the new selection replaces the earlier "C" rather than adding to it.